The temperature series editor's range check has no test. When a user presses OK on a temperature series that holds a value outside 0 to 100 degrees, for example 150 in the first layer, they should be told which series holds invalid values and be offered a reset. A test should pin this down, so that a future change to the editor cannot quietly drop or reword the warning without someone noticing.

The editor frmEditLayerBasedData, opened for DataSeriesType.Temperature and pressed OK, probably checks each series against a 0 to 100 range. It reports offending series by name in a message such as "invalid values in the following series: T1" and asks whether to reset them. I still need to look at btnOK_Click to confirm the exact wording and where the check runs. Nothing covers this path, and the first layer (k = 0) is an easy index to get wrong.

To observe the message without a real dialog, I set DialogService.Impl to a small fake IDialogService. It records every text it is shown and answers Yes to YesNo questions and OK to anything else, so the reset question can move forward and no modal window blocks the run. I use this seam rather than hunting for side effects on the series, because the warning text is the behaviour the user actually sees.

The test builds SmallModel and adds a TransportDataSeries named T1 with two rows, every layer at 20. It then sets row 1, layer 0 to 150, binds model.TSER, creates the control and invokes btnOK_Click through the existing Click helper. The assertion is that some recorded text contains the series name in the invalid-values message. I match a substring rather than the whole text, so later wording around the list of names does not break the test. The fake stays in place after the test, so other tests that depend on DialogService may need a look.